The getters on MvvCollection (GetParameters, GetLimits, GetResults, GetSubResults) still split entries by a ParameterKind value. The rest of the data helpers have moved to classifying entries by DataHelper.CategoryIndex. GetValue also goes through a wrapped-value accessor instead of the value itself. The collection should sort entries by the same category scheme the other helpers use, and GetValue should return the parameter's plain value, so that every layer agrees on which entry is a parameter, limit, result or sub-result.

Right now each getter filters the list on x.ParameterType against a ParameterKind member and casts each match to MvvResult with `as`. GetValue returns parameter.GetWrappedValue() when the parameter is not null, and null otherwise. Meanwhile the GUI data helpers no longer work out their category from the structure factory. Some now return a fixed DataHelper.CategoryIndex, for example Results or Limits cast to int. So the category index is becoming the single classification, and ParameterType is a second one that can drift away from it.

I'll filter each getter on x.CategoryIndex compared with DataHelper.CategoryIndex.Parameters, Limits, Results and SubResults. The obvious shortcut is to leave ParameterType in place and map it to the new indexes, but that keeps two sources of truth. Comparing CategoryIndex directly matches what the helpers now produce. One thing to check: some helpers expose CategoryIndex as an int, so I need to confirm the interface's property type makes that comparison compile and mean the same thing.

The `as` cast stays, so an entry with the right category that is not an MvvResult still comes back as null, the same as today. GetValue will return parameter.Value, and I need to confirm that Value gives what callers got from the wrapped accessor. Other users of ParameterType and GetWrappedValue probably need a look too. A test should fill a collection with entries of each category and check that each getter returns exactly its own entries, and that GetValue returns Value for a real parameter and null for a null one.